When I press Calculate, the work runs in the background, but the form stays fully usable while it runs. I can rebuild or remove constraints mid-calculation, and that changes what the solver is using. The marked point list is also cleared and refilled from the worker while the field control may be painting it. If the calculation throws, the status label never says so. Calculating should be isolated from edits, repaint cleanly and report failures.

Today btnCalculate_Click sets "Berechne ..." and starts a BackgroundWorker. In DoWork it calls CSPAlgorithm.Calculate on _locationDomain and _constraints, then clears soccerFieldControl.MarkedPoints and adds every position from EnumPossiblePositions. All of that happens on the worker thread, while the control's paint code enumerates that same list. RunWorkerCompleted only invalidates and blanks lblInfo, ignoring e1.Error. Meanwhile btnConstruct1 and btnRemoveConstraint stay live, so the user can replace the domain or change constraints under the running solver. Calculate itself can be clicked again too.

I'll disable btnCalculate, btnConstruct1 and btnRemoveConstraint before starting the worker and re-enable them in RunWorkerCompleted. I considered locking or copying the constraints, but blocking the edits is simpler and matches what the user can do. The worker will build a fresh List<Point> and return it through e1.Result. The completed handler, which runs on the UI thread, assigns it to MarkedPoints only when there is no error. That way a paint never sees a half-built list, and a failure keeps the old points. The label gets the error message on failure. This probably requires MarkedPoints to have a setter on the field control, which I still need to check. The test should click construct, select a constraint and press remove while the work is running. It should then assert that the constraint list still has 3 items and that the marked points equal the expected solution.